In the notification scheduling code, the shallow and deep notification IDs are each declared with a placeholder value of -1 and then overwritten on the very next line. This is dead noise that makes the code look as if -1 could survive as a fallback. I want the IDs set directly from the scheduling call, with no change in behavior.

Right now, in both the shallow and deep branches, an int is declared as -1 and then immediately assigned the return value of Singleton<AndroidNotificationManager>.Instance.ScheduleLocalNotification. Nothing between the declaration and the assignment can skip the assignment, so the -1 is never observed. It misleads a reader into thinking there is a "not scheduled" sentinel path. I'll declare each variable where it is assigned from the call. The values stored through CryptoPlayerPrefs under "shallowNotificationID" and "deepNotificationID" stay exactly as before, as do the deep notification date and the delays (sec, tempDeeperTime).

This fits the same cleanup pass going on elsewhere in the project, where casts like GetComponent(typeof(X)) become GetComponent<X>() and needless casts are dropped. Code that reads these prefs back is untouched. If any of it treats -1 as "nothing scheduled", that meaning comes from its own default and not from these locals, though a quick look there wouldn't hurt. No new test is really needed. At most, check that the stored IDs equal what the scheduler returns.